When the monitor grid first opens, it is scrolled so that its last row sits at the top of the view, leaving the rest of the area blank. It should open showing a full last page, with the final row at the bottom, still in live mode.

At load, the grid gets 1025 empty rows. `FirstDisplayedScrollingRowIndex` is then set to `Rows.Count - 1`, which makes the last row the first one shown. The view starts with a single row at the top and empty space below, rather than a full page ending on the last row. `MsgAreaRefresh` treats "last row visible" as live mode, so I must keep the last row visible. I shouldn't simply drop the scroll call either. Instead, the first displayed row becomes `Rows.Count - DisplayedRowCount(False)`. That lines the last fully visible row up with the final row, so the grid starts full and still in live mode.

One edge case needs a look. If `DisplayedRowCount(False)` returns 0 at this point in Load, for example because no layout has happened yet, the index equals `Rows.Count`, which is out of range. A partially visible bottom row is excluded because I pass False. A start-up test should pin that Start completes with 1025 rows and the default port status text.